In ILDecoder's AssignSlot, the slot entries use a type called DAAC00BB. The name is meaningless, so it is hard to follow how slots are looked up and inserted. The type should have a descriptive name that says it holds a slot entry, so the code is easier to maintain.

AssignSlot walks `items` looking for an entry whose GetPrimaryKey equals ElementId and whose GetSecondaryKey equals LogicalId. If none matches, it builds a new entry from those two ids and inserts it in CompareKeys order, or appends it if it is not less than any item. All of that works. The difficulty is the entry type's name, DAAC00BB, which says nothing about its role. Since the entries are keyed slot records, I'll call it SlotEntry.

This is a pure rename. The search, the insertion order and the key accessors keep their behaviour. The type's declaration, probably the element type of `items`, and any other references in the project still need a look so everything compiles under the new name. Behaviour doesn't change, so existing tests should pass as they are. Still, a test worth pinning down is that reassigning an existing ElementId/LogicalId pair reuses the entry and a new pair lands in sorted position.